The reader-to-object mapping code in the controllers is cluttered with redundant casts. The results of the UtilitarioDBNull helpers are cast to string or DateTime, and reader values are cast to object before being passed in. This noise hides what each mapping does. I want the casts gone across the controllers with no change in behaviour.

In this controller's object initializer, numr_dupl and criado_por wrap UtilitarioDBNull.Instance.DBNullString(...) in a (string) cast. None of the neighbouring DBNullInt, DBNullDouble or DBNullInt1 calls have a cast. That suggests DBNullString already returns a string, so the cast probably adds nothing. Other controllers do the same thing with (String) and (DateTime) around helper results, and with (object) around dr[...] arguments. The plan is to strip these everywhere and let the helpers' own signatures carry the types. The alternative is to keep the casts as documentation, but that just leaves noise.

The risky case is any helper whose return type differs from the target property. One example is the (DateTime) cast on DBNullDateTime for data_historico. If DBNullDateTime returns a nullable type, dropping that cast could break compilation. I still need to check the helper signatures and the property types before removing it. For the string casts, removing them does not change behaviour as long as DBNullString returns string. A successful build plus the existing reads mapping the same values, nulls included, should pin this down.